Today, calling ResumeToNormalPlay when no interrupt element is set throws a NullReferenceException. It happens before the method checks for the "nothing to resume" case. Resuming with no interrupt active should be a quiet no-op and should not crash playback. An unused using directive should also be dropped.

ResumeToNormalPlay reads InterruptElement.CurrentExecution.ExecutionPriority at the very top, outside the InvokeSync block. Inside that block it later checks whether InterruptElement and QueuedInterruptElement are both null. So when there is no interrupt, the first line throws before that guard can run. The teardown at the end also takes the priority it captured at the start. I want to read the priority null-conditionally, giving a nullable. Then I call TearDownInterruptDoubleBufferingElement only when the priority has a value. I capture it outside the lambda because the element may be cleared during the switch back. The remaining path still dereferences CurrentExecution without a check. I'm assuming a non-null interrupt element always has an execution, and that probably deserves a look.

A test should call ResumeToNormalPlay with no interrupt set and confirm it returns without throwing and without tearing down a buffering element. It should also confirm that a real interrupt still triggers teardown with its own priority. The TorroRen.Quividi.Models using directive is unused here, so I'm removing it.